The project no longer builds against the current FenriNia and GarraRex libraries. Their event status values, event type names, video ratio modes and text alignment settings have been renamed or regrouped, so every place that reports camera events or draws overlays refers to names that no longer exist. The text-based event parser is one of them: it must keep telling listeners when an alarm, motion or VCA event starts and when it clears, including the timed auto-clear. What matters is that the build succeeds and event reporting and the status icons behave exactly as before.

In this parser, incoming text is gathered into m_msg until a bare "\r\n" arrives. Then it checks the message against the driver's trigger and clear strings for Alarm, Motion and VCA. A trigger match sets isEvent and a "triggered" status. If the driver has no clear string and a nonzero auto-clear time, it also arms the matching entry in m_autoClearTimerList, with the seconds value multiplied by 1000. A clear match sets the normal status and stops that timer. When an auto-clear timer fires, it raises OnEventReceivedEvent with source 0 and the normal status. The local eventStatus also starts out as normal before any matching.

The break comes from the library. FenriNia's EventStatus no longer has Norm or Trigger, so this file fails to compile at every assignment and at the auto-clear callback. The fix is mainly a mapping question: which new member carries the old meaning? Norm means idle or cleared, which is plainly Normal. For Trigger, the new enum has several candidates, including Triggering, Triggered and the combined tampering states. The event is ongoing until a clear string or the timer ends it, so Triggering fits best. It also matches the network-event code, which maps IsMotion=1 and IsTrigger=1 to Triggering and the "=0" cases to Normal. The status-icon code treats Triggering as bIsTriggering. Picking Triggered or a tampering variant would change which icon lights up, so I am not doing that.

I could cast the integer values through, or add a local alias enum so the old names survive. I would rather not. The integer values of the renamed members may have shifted, and a cast would silently send the wrong status. An alias layer would also drift the next time the library changes. Using the library's names directly keeps the compiler checking every reference.

The using for GarraRexControlGlobal can probably go. Nothing left in this file appears to need it, and it may not resolve against the new assemblies. I still need to confirm that by building. Nothing else in the parser's logic changes: the same substring checks, the same timer handling and the same event type indexing into m_autoClearTimerList.

The same migration has to happen elsewhere, and this file alone won't build the solution. The video view needs the new DisplayVideoRatio modes. Auto takes the old FullScreen role, and both Auto and R16To9 still give 16:9. The network event handler needs EventTypes.Motion instead of MotionDetection, and the new status names. The overlay code needs the DisplayMod alignment constants in place of the old integer-cast enums. The tamper and trigger icon switch needs its cases rewritten onto the new combined states. One file moves to a static using of FenriNia.FenriNia. Other files still need a look for the old names.

A test should feed a trigger string followed by "\r\n" and assert that the handler receives the right event type with Triggering. It should then feed the clear string and assert Normal and a stopped timer. With an empty clear string and an auto-clear time of 5, the timer interval should be 5000 ms, and its tick should produce an event with source 0 and Normal. It is also worth asserting that text without the line break produces no event, so the buffering behaviour stays pinned down.